Call sites look up the same character asset through several differently named AssetQueries helpers, such as FindNpcAsset, GetStoryNpc, GetStoryNpcFromId and FindCharacterAsset, and some names are unclear. We want one consistent, readable way to look up a character by id and overlay, so the call sites are easier to follow and keep correct.

In NonPlayerCharacterManager, the base NPC asset comes from AssetQueries.FindNpcAsset(assetId, ""). Each overlay comes from FindNpcAsset(assetId, overlayAssetIds[i]), and both are null-checked. Other managers do the same id-plus-overlay lookup under other names: GetStoryNpc, GetStoryNpcFromId and FindCharacterAsset. Because the same query goes by several names, a reader can't tell whether they differ. I'm switching every caller to a single lookup, GetCharacter(id, overlay). I'm not adding yet another alias. The avatar component and anthology helpers get clearer names in the same pass, including MHCFJHFIEJB, whose name says nothing.

The call sites keep their arguments and their null handling, so the missing-asset and overlay-caching paths behave as before, provided GetCharacter matches the old helpers. I still need to check that, especially for the empty overlay string. Every other caller of the old names also has to move. A test should show that an unknown id gives null, and that the base and overlay lookups return the same assets as before.